The device can only download the whole calendar; it cannot pick up just the entries that changed since its last sync, the way it already does for other data through the change packets counted by getCalendarChangePacketCount. Devices need to fetch calendar changes packet by packet for a given changes timestamp, acknowledge each packet and close the transfer. Every JSON entry must say whether it is a deletion or an add/update, so the device can drop removed tasks. Full-list entries should carry the same marker, so the device reads one format for both.

Today the business class has one reader for calendar entries. sp_mob_CalendarList maps each row's zd_ columns onto a new ClE_Calendar. ConvertToJSON then turns each entity into a Hashtable with a fixed key set: the id under "ts_id" and the dates run through Cl_Converter.ConvertDateTimeToLong. Nothing in that output tells an add apart from a removal, so there is no way to express "this task was deleted". Nothing reads calendar changes since a timestamp either.

The changes come from a stored procedure, sp_mob_CalendarChangesList. It takes @device_id, @numberofrecords, @packetnumber and @timestamp (a BigInt), and adds a db_operationtype column: 0 means deletion, 1 means upsert. I'm writing a second reader for it. It maps the same columns as the full list and reads db_operationtype into SyncType. I'm not adding a db_operationtype check to the existing reader. The full-list procedure probably doesn't return that column, and reading a missing column from the SqlDataReader would fail. Keeping the readers apart also keeps each procedure's result shape explicit. The reader creates one new entity per row, so list items never share an instance. A NULL zd_Status becomes -1 so it doesn't look like a real status 0 on the device.

For the output, I'd rather not write a second JSON converter. ConvertToJSON can branch on SyncType. A deletion (0) goes out under "id" and anything else under "ts_id", with a "syncType" key beside it in both cases. That means the full list has to set SyncType to 1 itself. SyncType probably defaults to 0, and left alone every full-list entry would suddenly be emitted as a deletion under "id". So the full reader sets SyncType 1 on each new entity, matching how the flag lists mark their entries. The other keys stay as they are. Deletions still carry all the other ts_ fields, and unset dates are still converted from the entity's default value rather than left out. The doc comment on ConvertToJSON should describe the "id"/"ts_id" split and syncType.

Edge cases: a row whose db_operationtype is NULL leaves SyncType at whatever the entity default is. I should check that the procedure always fills that column. Any packet number is passed straight through, so the procedure decides what an out-of-range packet returns.

Around this, the eltaVio facade needs ListCalendarChanges, which takes the device id last but calls the business method with the device id first. It also needs CalendarChangesOK and CalendarChangesEND, which go through MobileBase's ProcedureModifiedOK and ProcedureModifiedEND keyed on "zd_Id" and "zadanie". Those keys should match what GetCalendarChangesCount counts. The server gets a getCalendarChangePacket endpoint. Number 0 lists the first packet. A positive number first confirms with OK and then lists. Number -1 confirms and ends without listing.

The test should pin down the JSON shape. An upsert entry has ts_id 31, its title and syncType 1. A deletion comes out under id 32 with syncType 0. The test should also check the call order: sp_mob_ChangesOK with zd_Id and zadanie runs before sp_mob_CalendarChangesList, and the timestamp reaches the procedure as @timestamp=66. With number -1, sp_mob_ChangesEND runs for zadanie and no list call happens.